The Word shape wrapper breaks when you ask it about a shape. Checking or setting alternative-text keys, asking whether a shape is a group, and asking whether it has fill, line or text all fail at runtime instead of giving an answer. Group traversal fails the same way. These queries must work on real Word shapes, because shape handling depends on them.

The wrapper probably holds `_shape` as a `dynamic` COM object, since it loops over `_shape.GroupItems` as dynamic and `UnGroup` returns dynamic. `HasAlternativeTextKey`, `SetAlternativeTextKeyValue`, `GetAlternativeTextValue`, `IsGroup`, `HasFill`, `HasLine` and `HasText` all call helpers in extension-method form on `_shape`. The C# runtime binder does not resolve extension methods on a dynamic receiver. It looks for those members on the COM object itself and throws. The compiler accepts the code, so the problem only shows up at runtime.

My fix is to call each helper as a plain static method on `WordShapeExtension`, passing `_shape` in. That keeps the existing helper logic. Casting `_shape` to a static type would also work, but it spreads interop typing around and changes more code. The group-traversal code in the other file calls `_shape.IsGroup()` too, so it should call the wrapper's own `IsGroup()`. I still need to search the project for other extension-style calls on dynamic shapes. Members like `ZOrder`, `UnGroup` and `FillSolid` call COM members directly, so they can stay as they are. A test should run each of these methods on a dynamic shape, both a group and a single shape, and check that it returns the right value without a binder exception.